When I give a drive root such as C:\ as the installation folder, the path gets cut down to "C:". That bare form names the drive's current folder, not its root, so the location can resolve to the wrong place. A drive root should stay a real root.

FullPath checks that the text is rooted. It runs Path.GetFullPath and OrdinaryPath, then trims every trailing DirectorySeparatorChar so that C:\Games\ and C:\Games compare equal. That trim is fine for ordinary folders. A root like C:\ loses its only separator and becomes "C:", which Windows reads as the current directory on that drive. Anything that later uses that value as a folder may look somewhere other than the root.

The smallest fix is to leave the separator alone when the full path equals Path.GetPathRoot(path), and trim as before in every other case. I'll update the comment to say why. A test should run validate-location against Path.GetPathRoot of a folder with "install" and expect "Choose a new or empty folder", because a root is never empty. UNC share roots probably need a look too.